The family tests wait in ways that are slow and unreliable. After a role clicks "join", the test just idles for a second or two and hopes the application has reached the other side before it opens the applications tab. A slow run fails and a fast run wastes time. Every wait also carries its own hard-coded timeout of 10 or 5, and the loop for "show this path until this text appears" on the second player lives in one test file. I want each wait to end when the event it is waiting for actually happens, with one shared timeout, and the second-player show-and-wait check usable from any test.

Right now, after a join click, `JoinFamilyOf` waits with `BootedClient.RunUntil(() => false, 1)` and `LeadFamilyJoinedBy` waits with `RunUntil(() => false, 2)`. Those are plain sleeps: the condition can never be true, so they always run the full time and then the test carries on. The next step opens `family/main/pages/tabs/0`. If the application has not landed yet, the page probably comes up empty and the later assertion on `row_0/name` has to rescue it, or fails. The same trouble shows up in the other family tests that repeat this pattern with the 2-second sleep.

What I need is something the waiting side can observe. In `LeadFamilyJoinedBy` the booted client is the leader, so the application arriving should bump `FendeDex.UIFamilyApplicationPage.dataCnt`. I read that count before the second role clicks the list item and join, then run until it goes above that value. In `JoinFamilyOf` it is the other way round: the booted client applies, and the second role leads. So the booted client has no application page to watch. What it does get is a system notice mentioning the family. A small `Notices(name)` helper counts chat messages containing 「name」 across every `ChannelType` through `ChatManager.instance.GetChat`. It treats a null channel or a null `mChatContent` as nothing. I take that count right before clicking join and wait for it to grow. Using a baseline matters here, because earlier messages such as creation notices can already mention the family name.

The counting is deliberately loose: any channel, any message with the bracketed name. I don't know for certain which channel the application notice goes to. Matching on a narrower text would tie the test to wording I'd rather not depend on. The cost is that an unrelated message naming the family could end the wait early. Even then, the following `second.Shows` on `row_0/name` still checks the real outcome. These two waits are not asserted on their own. If they time out, the next assertion is what fails, which keeps failure messages near the actual symptom.

The explicit timeouts (10, 5) come off every `RunUntil` call, and the `10` comes off `second.WaitFor`. That means `RunUntil` and `WaitFor` need a default timeout on their side. That lives outside this file, and I still need to check that the default is long enough for the slowest of these waits. The local `Shows(SecondPlayer, path, text)` loop is dropped here because `SecondPlayer` gets a `Shows(path, text)` method. Every caller, in this file and in the other family tests (party, bounty help, creation), moves to `second.Shows(...)`. I should check that the new method still re-issues "show" between waits the way the old loop did, since the UI can lag behind the command.

Other places could use a condition instead of a sleep, such as `second.Do("wait 10")` before reopening the window. That is a step inside the second player's script rather than a booted-client sleep, so I'll leave it alone for now.

For testing, the family suites themselves are the check. Join, lead-and-accept, party, and bounty help should all pass without the fixed sleeps, and the two join waits should return as soon as the notice or application count changes. It's worth running them a few times to confirm the flakiness at the applications tab is gone and that each wait ends without hitting its timeout.